The dual-colour LED code compares and returns raw 0 and 1 for the blue and white/amber control values. Other code builds the same control items with the same bare numbers. The meaning of these values should be clear from the code, and every place that uses them should agree, so a reader no longer has to guess.

Today ColorFromControlItem maps byte 0 to ColorBlue and 1 to ColorWhiteAmber, and anything else to transparent. ControlItemFromColor does the reverse and returns 255 for an unknown colour. The code that builds ControlItems for ColorType.DualWhite also writes 0 and 1 directly. Because the pairing lives in two separate places, the two sides could drift apart. I'll give the two values the names BLUE and WHITE_AMBER on DualColor and use them in both conversion methods and at the DualWhite call site. The sentinel 255 and the transparent fallback don't change. That fits the wider cleanup, which swaps BntStatus casts for Off, On and NotSetting and the Monster Cove channel letters for named constants.

The constants need to be byte-typed. They must be reachable as DualColor.BLUE from outside the class, so they can't be private. The comment that says "other than 0 or 1" probably still holds, as long as the values keep their current numbers. A test should round-trip ColorBlue and ColorWhiteAmber through both methods and check they come back the same. It should also confirm that an unknown colour gives 255 and that 255 gives back transparent.